When I start a mission after setting up a gun in the weapons menu, for example an MP5 with a suppressor, the character in the mission should carry exactly that gun with those attachments. Today the menu setup does not reliably carry over, so it has to.

PlayerCharacter is about to load a menu gun from the Metro database, with its attachments and colours, whenever the loadout's gunId is found under "Guns". For that to work, the attachment assets it ends up using must already have their slot. Today, for each entry under "Attachments", the catalogue loads only the "MK_"-prefixed GunAttachment from Equipment/Attachments, passes it to Serialized and sets its equipmentType from attachmentSlots. The unprefixed asset with the same internalAttachmentId is never touched. The database path probably resolves attachments by their plain id, so a suppressor loaded that way would have no proper slot and would not end up as the muzzle attachment.

My plan is to run the same three steps for both the "MK_" name and the plain name, rather than special-casing the database loader. One risk needs checking: if any id has no unprefixed asset, Resources.Load returns null and setting equipmentType would throw. The test should start a mission after the suppressor step and assert that the player's gun is Prefab_MP5 with Prefab_Suppressor as its muzzleAttachment.